In the calf-roping scene with Novilho3, several coroutines can reach the pechada branch together. Each one plays the "pechada" animation and then sets the phase and clears the flag after its wait, so the knock-down runs more than once. It should play, and advance the phase, exactly once.

Right now, the else branch of the coroutine crossfades to "pechada", waits 0.5 seconds, and crossfades back to "idle". The existing comment says several coroutines may reach this wait, and each one sets the phase and clears the flag after 1.5 seconds. So every coroutine that gets there repeats the animation and the phase change. The class already guards other one-shot events with public bools, callOnce and callNarradorOnce. I'll follow that pattern with a new bool, callPechadaOnce. The first coroutine to arrive sets it and carries on. Any later one exits with yield break before the crossfade. I'm using a flag rather than trying to stop the extra coroutines from being started, because their start sites probably live elsewhere and the guard is cheapest right at the point of the effect.

Novilho4 needs the same guard. Its pechada branch doesn't clear isPechadaDone, unlike the left-hand run, and I'll leave that behaviour alone. One open question is whether callPechadaOnce should be reset on a replay. Nothing here resets it, so I need to check how the scene restarts. A test should start two coroutines into the pechada branch and confirm that "pechada" plays once and the phase advances once.